The roulette sit'n'go banner statistics no longer fit the banner state names now in use for banner events. A running table should be logged as active and a not-yet-active one as soon, so that these records line up with the other banner statistics.

Today the banner stats call for roulette sit'n'go passes BannerEventState.Soon when the table is not active and BannerEventState.Started otherwise. It passes the start time as a Unix millisecond timestamp while IsSoon holds, and the finish time otherwise. The banner event states appear to be SOON and ACTIVE now, probably shared with the other banner loggers. So this call should use those values, and "started" is better expressed as ACTIVE. Renaming just this call site is the smallest fix, since the enum itself is the shared definition.

I keep the mapping the same. The state still comes from !IsActive and the timestamp choice still comes from !IsSoon. Those are two separate flags, so a table that is neither soon nor active deserves a later look, but that is not part of this fix. Other callers of LogBannerStats that still use the old names need a check. A test should confirm that an inactive table logs SOON, an active one logs ACTIVE, and the timestamps are unchanged.